The table lobby and the online match scene don't share a working room-server connection. Nothing reliably connects the room client or tells the server who is playing. Handlers also pile up from earlier scenes. Both scenes should find a connected, correctly identified client with clean handlers on arrival so joining and playing a match works.

Today the network manager exposes a static client and a way to send game messages, but no single place puts the room client into a usable state for a scene. The online scene only hooks getFinalResult if the client is non-null. The table room has no start-up wiring at all. So each scene would have to connect, identify the player and manage handlers itself. Handlers registered by a previous scene would linger and fire twice.

I want one static entry point that both scenes call from Start. If client.IsConnected is false, it connects to roomServerURL and sends Request_Properties with the player's memberID. That happens once, so moving between the lobby and the online scene doesn't reconnect or re-identify. Either way it calls ClearAllMessHandler and then RegisterHandlers, so the room's own handlers come back before the scene adds its own. Scene-level events added with += still need removing in OnDestroy. A test should check that a second call doesn't connect again and that handlers registered by a prior scene no longer fire.